Several names in the FitGen code generator are cryptic or misleading. Single letters like v, p, f and c, a parameter called altMesgName that actually holds a list of names, and a constructor argument that hides what it is. Rename them so the parsing code reads clearly, with no change in behaviour.

ParseProductConfig takes a list called altMesgName, but it is a list of alternate message names. It is counted against the parsed config values, zipped with them and turned into a dictionary of counts. The singular name suggests one string. Renaming it to altMesgNames fixes that. The count check, the exception text and the Zip/ToDictionary logic stay as they are. Since only the parameter name changes, callers that pass arguments by position are unaffected. Any caller that passes it by name would still need a look.

The same cleanup covers other files in the generator. The capability and file parsing branches split values into arrays named v and p, which become capabilityValues and fileValues. In SetField, f and c become existingField and checksumField. The subfield loop variable subField2 becomes refField. The FileField constructor argument is renamed to fileMesgValue to match its FileMesgValue type. None of this should change the generated output, so the check is that generation stays identical to before.